The loop variable in the equipment-refresh block is named `muloq`, an unclear name that says nothing about what it holds. This makes the keep-or-drop logic for equipment entries harder to follow. It should read plainly as an equipment entry, and behaviour must stay exactly the same.

The refresh code goes through `od.Equipment` and collects into `delequip` every entry that has a non-empty `Counter` and is not `Modified`. A second loop then removes those entries from `od.Equipment`. Both loops use `muloq` as the loop variable. The comments around them explain the rule well: unchanged server copies are dropped and local or edited entries are kept. The variable name works against that, though, because a reader can't tell it is an equipment item. The fix is a pure rename to `equipmentEntry` in both foreach loops, covering the `Counter` and `Modified` checks, the `Add` and the `Remove`.

I'm keeping the two-pass structure on purpose. The comment already notes that removing items during the first foreach would throw InvalidOperationException. I'm also leaving the conditions and `delequip` untouched, since the goal here is readability only. Each loop variable is scoped to its own foreach, so reusing the same name in both loops causes no clash. No test is needed beyond the existing refresh behaviour still passing.